The numeric point-id input control in App.Views still uses helper APIs that the rest of the views layer is moving away from. It has to follow the same conventions as its sibling views so the project builds and behaves consistently. Those APIs cover dialog group lookup, the owning window's base type, value formatting and tooltip setup. Pressing + or − should still step to the next or previous point id and select the text. The tooltip and group-change notification on focus loss must keep working.

Right now the control handles the Add and Subtract keys in a key handler. It looks up the dialog group through DialogTree and casts the owning window to ComponentBase. If that cast succeeds, it moves the PointId forward or back, writes the result into ValueTextBox through this.GetFormatter(), and selects all. On losing keyboard focus it reads the group id through DialogTree and raises GroupIdChanged. It attaches its tooltip with ToolTipHelper.Attach, and SetValue formats through the same instance GetFormatter.

The surrounding code is being moved onto a shared set of helpers. Section forms now format with GeometryFactory.GetFormatter(), which returns a ValueFormatter, instead of per-style formatter lookups. RecordFormat already routes all formatting through GeometryFactory.GetFormatter(). So I switch both formatting sites here to GeometryFactory.GetFormatter() rather than keeping a local GetFormatter on the control. That gives a single formatter source instead of two that could drift. I considered keeping the instance method as a thin wrapper, but that would just leave another name to retire later. The dialog group lookups move from DialogTree to DialogHelper. The window cast becomes PageBase. Tooltip registration becomes ToolTipHelper.SetToolTip, with the same resource string and BindingMode.Self.

The edge case to keep intact is the null check on the owner window. If Window.GetWindow returns something that is not a PageBase, the stepping block is skipped. I should confirm that the windows hosting this control actually derive from PageBase, or the +/− keys silently stop working. A test should host the control in a PageBase window, press Add and Subtract, and check that the text equals the formatted next or previous id and is fully selected. It should also check that losing focus within the same window raises GroupIdChanged with the expected group.